The data-access code is full of explicit `(object)` casts in the conditional expressions that set command parameter values. They exist only so that either a real value or `DBNull.Value` can be assigned to a parameter. The casts add noise, make these long assignment lines harder to read, and are now redundant with the language version in use. I'd like them gone across the data-access layer so the null-handling rules are easy to see. The database must receive exactly the same values and nulls as it does today.

Right now each optional parameter is assigned with a conditional of the form "condition ? DBNull.Value : (object)value", or with the cast on the DBNull side instead. In this file that covers the assigned and login user IDs and names, the low-battery flag and applied-settings ID, the two counts where a negative value means "not reported", and the station, distributor, fob code, index and type filters. It also covers the start and end date bounds, which are sent as DBNull when the conversion to 2K UTC seconds yields 0. The cast is there because older C# needs the two branches of a conditional to share a type, and `DBNull` has no conversion to or from `int`, `Guid`, `string` or the nullable's underlying type.

From C# 9, a conditional whose branches have no natural common type becomes target-typed. Because every one of these assignments goes into an `object`-typed `Value` property, each branch converts to `object` on its own. That is the same boxing the explicit cast performs today. So I can drop the casts and the compiled behaviour stays identical. This does depend on the project's language version being 9 or later. I still need to check the project settings, because with an older version these lines simply would not compile.

The alternative the code itself hints at is the `(object)x ?? DBNull.Value` pattern, which is already used for reference-type fields such as `AssetTag`. That pattern only fits a plain null check. It does fit the `HasValue` checks, since a nullable with no value boxes to null, but not the "negative means unreported" rule or the "0 means no bound" rule for dates, so I'll keep the conditionals as they are and only remove the casts. I don't want to add a helper either. That would move the per-field null rules out of sight, which defeats the point of making them easier to read.

I need to watch for any case where the branches do have a natural type. There, dropping the cast could change the chosen type instead of triggering target typing. Every branch I'm touching pairs `DBNull` with a value type or a `string`, and none of those converts to `DBNull` or the reverse, so target typing applies. The conditions themselves, the `< 0` checks, `== 0` and `HasValue`, stay exactly as they are. The comments documenting the rules still hold: -1 is stored as DBNull while 0 is stored as 0, and a date converting to 0 means no bound on that side.

The same cleanup belongs in the other DBO classes that build parameters this way: the fob search, settings, lock info, deletion, station log-level and report filter code. It also covers a spot where a local `as IUser` variable is redundant and can be replaced by using `authUser` directly. I'll sweep the remaining data-access files for the same pattern so the style is consistent everywhere.

Since this is meant to be a behaviour-preserving refactor, tests should pin down the parameter values rather than the syntax. A missing user should produce `DBNull.Value` for both the ID and the name. A null nullable field should produce DBNull, and a present one should produce its boxed value. `ReportedAuditRecordsetsAvailable` or `NumberAuditEventsProcessed` at -1 should give DBNull, while 0 should give the boxed integer 0. A start or end date that converts to 0 should give DBNull, and any other date should give the integer seconds. Checking the runtime type of each boxed value, for example that an int stays an `Int32`, would catch any accidental change of type.